The add/modify budget mandate window, and the other dialogs in the application, shut themselves by disposing directly on Save and Cancel. They should go through the normal form-closing path instead, so closing behaves consistently and any closing handlers on these forms still get their chance to run.

Right now, in FenetreAjouterModifierUnMondatBudgetaire, the Save handler calls Modifier_Un_Mondat_Budgetaire or Ajouter_Un_Mondat_Budgetaire and then calls Dispose() at once. BoutonAnnuler_Click does the same. Disposing tears the form down directly, so it bypasses Close(). Code that relies on the normal closing sequence then probably never runs in the usual way. Several sibling dialogs have a FormClosed handler that calls Me.Dispose(), and their comments say the title-bar close disposes the form the same way as Cancel and Save. That suggests the intended design is for Close to be the single exit, with disposal following from closing. Calling Close() is the smallest fix that keeps that model. Adding more cleanup at each button would not.

The same swap is needed in every dialog that does this. That covers the establishment, minister, budget, detail, rubrique, title, user, recovery, account, and delete-mandate forms, and the login form. This form may or may not have its own FormClosed handler, and it still needs a look, because without one a modeless Close() would dispose the form but a ShowDialog form would not be disposed. The comment above the modify branch still talks about Dispose and should be reworded. A test should check that Save in both modes and Cancel each close the window and release it, and that it cannot be reused afterwards.